When the watched folder configured as the check directory does not exist yet, the app starts but never picks up dropped JSON files. The failure is only logged. The folder should be created automatically and watched from startup, so printing works on a fresh setup.

Right now the code builds the `FileSystemWatcher` on `_targetFolderPath` with the "*.json" filter before it runs the `Directory.Exists` check that creates a missing folder. The constructor throws when the path does not exist. That throw jumps to the outer catch, which only logs it. The folder-creation code after it never runs, so the form stays up with no watcher and no folder. The existing comment above the construction even spells this out.

The fix is to reorder: create the folder first if it is missing, then construct the watcher, then set its filters and events as before. I'd rather not wrap the constructor in its own try/catch or retry, because creating the folder removes the cause. A test should start the form with a check directory under a fresh temp path that doesn't exist. It should then assert that the folder now exists and that a JSON file dropped there gets processed. I also need to confirm whether other startup paths assume the folder already exists.